Some names in the asset bundle loading code are misleading or carry no meaning. The flag that records whether texture compression support has been checked is named after ETC, yet the check it guards is for ASTC. Two comments that describe the dummy manifest tracking object give a type name that is not the one used. Local variables such as thisOne and rv say nothing about what they hold. These names make the code harder to read and to review. I want them to describe what they actually hold, and I want the behaviour to stay exactly as it is today.

CheckCompressionSupport uses a private bool, checkETC, to cache a single result. The first time the method runs, it asks SystemInfo.SupportsTextureFormat about TextureFormat.ASTC_RGB_6x6, stores the answer in supportsASTC, and sets the flag so later calls skip the query. So the flag means "the compression check has already run", and ETC plays no part in it. A reader would likely assume an ETC check happens somewhere, so I'll rename the flag to compressionSupportChecked. I'm renaming rather than adding a second flag or removing the caching because the caching is correct; only the name misleads. The field is private, so only its uses inside this class change, which are its declaration, the check and the assignment.

LoadLocalManifest and LoadRemoteManifest each have a comment saying they create a dummy AssetBundleInfo object. The code directly below builds an AssetBundleObject, so I'll correct the comments to name the type actually used. In the async bundle loading code, the local thisOne holds the AssetBundleObject looked up from availableBundles. That object has isLoading cleared and, if the request returned a bundle, is stored in loadedBundles. I'll call it bundleInfo. In the non-out overload of LoadAssetFromAssetBundle<T>, rv holds the result of the overload that has the error output, so loadedAsset fits better. Its control flow stays the same: default(T) when error is non-zero, otherwise the asset.

All of these identifiers are locals or a private field, so nothing outside the class can refer to them and no callers need updating. I'll still search the class for any other use of checkETC before removing the old name. The same clean-up is happening in the manifest export code, where aConfig and the loop variable a become assetConfig and asset. That keeps the naming style consistent across the asset bundle system.

Behaviour must not change, so a test should pin down what already holds. CheckCompressionSupport should return the same value on repeated calls and query the system only once. The non-out LoadAssetFromAssetBundle<T> should still return default(T) when the inner call reports an error. After an async load, the bundle's entry should have isLoading false and appear in loadedBundles.